The arena selection window reads the player's best historical arena rank from the account's count map using an enum member that does not fit how the rest of the client keys that map. Other windows, such as the boss, cornucopia and furnace code, are moving to the shared action-count keys. The arena window should read and seed its best-rank value under the matching action-count key, so that it shows the correct history and builds against the current enums. The stale ProtoBuf import and the misleading comment on the clear-cooldown confirm handler should also be tidied up.

Today the arena window checks `m_TotalCountMap` for `eTotalCountType.eTCT_ArenaBestRankHistory`. If the key is missing, it seeds it with 0. It then reads the value, showing 1000 when the value is 0 and the value itself otherwise, and writes that into `lblHistory`. The map is keyed by ushort, and the rest of the project is switching its lookups to `eActionCountType` members: `eACT_BigBossCourage`, `eACT_7DayCornucopiaType`, `eACT_AttFurnaceCD`, `eACT_CornucopiaType`. So the arena key probably belongs there as `eACT_ArenaRank`. Left alone, the window either fails to build against the current enums or reads a slot the server does not fill. I will replace the key in all four places: the ContainsKey check, the seeding write and both reads in the conditional. A missed occurrence would quietly seed one slot and read another.

I am keeping the seed-then-read pattern, not switching to TryGetValue. Every sibling window uses the same idiom, and the zero-means-1000 display rule relies on the seeded 0. I still need to confirm that `eACT_ArenaRank` really stores the best historical rank and not the current rank. If it holds the current rank, the label would be wrong even though it compiles. That needs a look at the enum and at the code that fills the map.

The `using ProtoBuf;` import appears unused here, like the imports being dropped in DemonWindow, so I will remove it. The comment in the clear-CD OnOkEvent says the message is never sent, yet the handler only constructs `MsgAreanClearCD`. I will reword it to say construction sends the request, and I should check that constructor to confirm it does. A test should cover a new account with no entry, which should show 1000, and an account with a stored rank, which should show that rank.